There is no simple way to read the cells of one column of a family size table. Callers need to walk a column row by row without first copying the whole table into memory. That makes it cheap to look up sleeve sizes from a table.

The file already has the `FamilySizeIterator` class. It implements both `IEnumerable<string>` and `IEnumerator<string>`, tracks a private `state`, and has `SizeTable` and `Column` members. Nothing here hands callers a ready-made sequence from it, so each caller would have to build and configure the iterator by hand. I want a small private static method that takes a `FamilySizeTable` and a column index and returns an `IEnumerable<string>`. That keeps reading lazy, one row per `MoveNext`. Building a list up front would throw that away.

The iterator's starting state comes from `ConstantTable.ReadInt32(70700)`. I'm not sure what that value means, so I'll pass it through unchanged, the same way the class is meant to be started.

A test should cover:
- a column yields its cells in row order;
- an empty table yields nothing;
- enumerating the result twice gives the same cells.

I still need to check how an out-of-range column behaves, and which call sites should switch over to this method.